The bonus car level still depends on the level framework and helper library we are dropping from the project. It calls array extension helpers, wrapper methods on the car, a delayed-action helper and a car parameter object, and it reads spawner data fields that no longer fit. It also never builds its spawn chance selector, gives the HUD no countdown, and leaves cars alive when time runs out. I want this level to compile and run on plain Unity, LINQ and DOTween, to pick cars by weighted chance, to show the remaining time, and to clear the road when the level is won.

Right now the level is wired to outside helpers. `_carsOnLevel` is changed only through `Remove` and `Include` extensions that hand back new arrays. Cars are removed with `car.Destroy()`, pushed with `car.AddForce`, and parented through `SetParent(car.gameObject, data.ContainerTransform)`. Respawns after a player kill go through `MonoBehaviorHelper.CommitActionWithDelay`. Each car is built with `Instantiate(data.CarPrefab, ...)` and a `CarParams` object tied to `data.Path`. `Init` also hooks up `_alertButtons` visibility, the same code the sibling bonus level carries. With that framework going away, none of this compiles. There is one more gap: `_spawnChanceSelector` is declared but `Init` never fills it, so the `_spawnObjectsDatas` weights are never used.

I'm keeping the array-based bookkeeping and swapping each helper for a plain equivalent. `_carsOnLevel` becomes a LINQ `Where(...).ToArray()` on removal and `Append(car).ToArray()` on insert. Both of those need a real array from the start, so I'm initialising the field to an empty `CarBot[]`. A `List<CarBot>` would read better, but other code in the class, such as `KillAllCars` and `UpdateUI`, reads the array. Staying with reassignment keeps those call sites as they are. It also means a `foreach` over `_carsOnLevel` keeps walking the old array even when a kill handler reassigns the field partway through. Destruction becomes `Destroy(car.gameObject)`, the push goes through `car.Rigidbody.AddForce`, and both delay branches use `DOVirtual.DelayedCall`, which the project already relies on.

Spawning moves to the new car API. `SpawnCar` picks a weighted `BonusLevelWithCarObjectsData` from the selector, takes a random prefab from its `Cars`, and calls `car.Init(_torqueMultiplayer, _maxTorque, _maxVelocity)` and then `SetNewTarget(data.DestinationPoint, Core.CarCompleteDestinationType.Nan)`. The spawner data now exposes `SpawnPoint` and `DestinationPoint` in place of `StartTransform`, `Path`, `CarPrefab` and `ContainerTransform`. The null check therefore moves to `DestinationPoint` and logs `car.name`. Since there is no container field, cars get parented to the level's own transform with world position kept. I'm filling the selector in `Init` from `_spawnObjectsDatas` using each `Chance`, the same way the sibling level now builds its selector.

The start routine currently calls `SpawnCar` directly and applies the force itself, so those first cars never get an `OnKilled` respawn handler. Routing it through `LoopSpawnCar` gives every starting lane the same respawn loop. `LoopSpawnCar` already applies the push, so the start routine no longer adds a second one.

On the timer side, `TimerDuratuionUpdated` now feeds `GameManager.Instance.BonusLevelTimer.SetTime(Mathf.CeilToInt(x))` so the HUD counts down, again matching the sibling level. When `x <= 0` I call `KillAllCars()` before `LevelWin()`. `enemy.Kill` no longer takes the bool, so it becomes `Kill(AmmoHitPosition)`. I still need to check whether killing the inner enemy fires the car's `OnKilled`. If it does, each kill at win time would queue a respawn tween, and I should look at whether that needs handling. The alert button wiring goes away with the framework. Any remaining alert behaviour probably belongs somewhere else, and I'll confirm that `_alertButtons` isn't still expected to toggle here.

Other things need updating alongside this: the spawner data class with its new field names, the objects data with `Chance` and `Cars`, `CarBot` with `Rigidbody`, the new `Init` signature and `SetNewTarget`, and the scene references that have to be reassigned. A play-mode test should cover these. Every start point spawns a car that gets the forward push once. A killed car leaves `_carsOnLevel` and is replaced after a delay within `RangeSpawnTime`. Prefab choice follows the configured chances. The HUD shows rounded-up seconds. At zero, all cars die and the level wins once.